When cubes are collected, the top banner doesn't update. That applies both to the gather-target counts in normal stages and to the boss life in boss stages. Whenever a collection changes either value, the banner should refresh immediately so players see accurate remaining targets.

In this StageManager method, a boss-type cube reduces `_bossLife` by `num`, clamped at zero, and the enclosing branch then returns early for any cube type. Otherwise the loop over indices 1 through 4 adds `num` to `_gatherNum[i]` for each enabled target whose `_gatherType[i]` matches. Neither branch tells the UI anything, so the banner keeps showing stale values until something else redraws it.

Because the boss branch exits early, a refresh placed after the loop would never run for bosses. I'll turn the early return into an if/else so both paths fall through to one shared call to `GameTopBannerView.GetInstance().UpdateTargetObj()`. That is better than duplicating the call in each branch. I'll guard it with a null check on the instance, since this may run while the banner isn't loaded. Note that in a boss stage, a cube that isn't a boss cube type still gets nothing added to the gather counts, but now triggers a harmless refresh. A test should check that the banner values match `_bossLife` and `_gatherNum` after each call, and that nothing throws when there is no banner instance.